When I call Inspects on a batch, the overall status in results[0] reflects only the last image. An earlier image that fails, whether by a non-success status or an exception, is reported as "OK" whenever a later image succeeds. The overall status should be "OK" only when every image succeeds. A failure anywhere in the batch must stay visible, and an empty batch should report "NG".

Right now Inspects sets results[0] to "NG" at the start. It writes "NG" there when imgRsrc.GetStatus() is not SUCCESS. The catch block can replace it with an exception message. Then every successful pass through the loop body writes "OK" into results[0], which overwrites any earlier failure. The doc comment even describes this as the behaviour. I want the opposite rule. Start results[0] at "OK" when the batch has at least one image and at "NG" when it is empty, and drop the per-iteration "OK" assignment. After that, failures only ever write to the slot and success never clears them. If several images fail, the last failure's text still wins, which is acceptable because the status is no longer OK. The summary comment and the inline comment about the overwrite need rewording.

The test should feed a null image first and then a valid blue image. It should assert that results[0] keeps the exception message. It should also assert that results[2] is still classified, which shows evaluation continues past the failure.